With Relative mapping on, the map and its legend show levels minus the highest one, running from -30 to 0 dB, so the absolute dB levels are lost. I want the relative map to keep showing absolute levels on a scale that reaches from the zones' highest level down by the relative range. The histogram's bar colours need to match that scale.

The histogram loop currently colours each bin at `level - histogram.Maximum` when `MainWindow.AppSettings.MappingSettingsRelative` is set. It does that because the colour spectrum was scaled from -RelativeRangeDb to 0. I am moving the spectrum to absolute levels: `ScaleColorSpectrum` now keeps the zones' maximum and sets the minimum to the maximum less `MappingSettingsRelativeRangeDb`. If the histogram kept subtracting its maximum, every bar would land at or below 0 dB and take the scale's lowest colour. So here it should just call `Spectrum.GetColor(level)`, the same as in the non-relative case. The zero-alpha-to-gray fallback stays as it is.

The other pieces move together. The bitmaps worker drops its `highest` subtraction and leaves a cell clear when its level is below `Colors.Minimum`. The infinity check now runs first, so a relative map with no finite bounds also ends up with an empty (NaN) range. The relative test should check that the legend spans 30 dB at absolute levels and that the zone's centre is not painted in the legend's lowest colour.